SetUV on UnitPlaneUtil draws the chosen texture region upside down: the bottom vertices get the higher V coordinate and the top vertices the lower one. This happens for every direction. The region should appear the right way up in all four rotations, so sprite and colour cells show correctly.

SetUV clamps the rect's edges to 0..1 and flips Y with 1 minus the value. It then gives the corners to vertices in one of four layouts picked by direction. The flip is applied to the wrong edges. vBottom comes from yMin, so it becomes 1 − yMin, the larger value. vTop comes from yMax and becomes the smaller value. So the bottom edge samples higher in V than the top edge, and every layout comes out mirrored vertically. The fix is to take vBottom from yMax and vTop from yMin. Each stays 1 minus the clamped edge. The direction switch then gets consistent corners, and I don't need to touch each rotation branch. Horizontal U already works, since uMin and uMax map straight through.

The clamp still matters. In the test rect, height 0.75 starting at 0.5 puts yMax at 1.25, which clamps to 1. That gives vBottom 0 and vTop 0.5. The expected layouts in the rule test encode the old inverted order, so each direction's V values need their 0 and 0.5 swapped. The U values stay the same. I should also check callers that may have adjusted for the flip.